The two tip popups in CourseModal, shown after switching course and after joining a class, still call ModalFactory.ShowTip with the old argument names content, onClick and timeAlignment. ShowTip's parameter names are being unified across the project, so these calls need to match or the project stops compiling. Each tip should still show its text top-left aligned and reload the map scene when tapped.

CourseModal calls ShowTip twice with named arguments. One call follows SwitchCourse and shows the "Course/CourseSwitched" text. The other follows EnrollCourseByCode and shows "Map/UserInfo/Info/Class/ClassJoined". Both pass content, onClick and timeAlignment. The names are inconsistent from caller to caller: other files use confirmText, confirmAction, alignment and alignmentOptions. ShowTip is taking one set of names, message, action and messageAlignment, so every named call has to move to those. In C# a named argument that no longer matches a parameter is a compile error, not a silent change in behaviour. I could switch to positional arguments, but named ones keep these calls readable. They also match how PhoneSignUp, SignIn, AccountSignUp, CourseLobby and ParentalGateManager are being updated.

The values stay exactly as they are: the same localized strings, the same ReloadScene callback, TopLeft alignment. The surrounding try/catch and the IsFirstEnterCurrentMap assignment stay untouched. Other ShowTip callers elsewhere in the project probably need the same pass, so I'll search the whole project for the old names. The real check is that it compiles. A quick manual test should confirm that both tips still reload the scene and keep top-left text.